In the prefab loader, the branch that instantiates a fresh prefab and caches it gives the new object a meaningless name, `go1`. It is hard to tell that this object is the pooled template later reused by `Load`. Rename it so the code says what it is, without changing behaviour.

When `tempGo` is non-null, this branch instantiates it and parents the copy under `Instance.Pool.transform` if `Instance` exists. It then stores the copy in `m_prefabDict` under `prefabName.ToString()` and recurses into `Load(prefabName)`. So the object is not something handed to the caller. It is the cached template that later loads probably clone. The name `go1` hides that, and it reads like a throwaway next to `tempGo`. I'll call it `templateGo`, which matches the role described in the existing comment about mapping a key to a template.

This is a local rename inside one block, so no other file or member changes. The `Add` behaviour the comment describes stays as it is. Every use of the variable (the instantiate, the `SetParent` call, the dictionary insert) has to switch to the new name, or the block won't compile. Behaviour is identical, so compiling and the existing load paths are enough to confirm it. No new test is needed.